The test helper for other simulated players cannot take part in a tournament. It has no way to enter a running tournament's stage for a given league, so tests cannot have other devices join a preliminary alongside the player, for example in the weekend Tomas test.

The OtherPlayer helper can already queue for matches, fight, and chat in the team room. The tournament test needs three opponents from the wolf league to enter the same stage and queue with the player, and nothing lets them do that. I will add a method taking the stage and league. It posts to the game server's tournament enter endpoint the way the client does at start. It sends the X-Bs-Session header, which holds the base64 of a JSON object carrying the account's sessionKey. The body has tournamentType 3, which the method's comment calls the Angelica mode, plus the league border and the stage. After that it reuses Queue with MatchState.TOURNAMENT.

Calling the endpoint directly is simpler than driving a UI, since these players have no screen. It also matches how the server records entries. I will check that the answer carries an "rst" field, so a failed entry surfaces right away and not later as a match that never comes. The weekend test will probably lean on this through its Entered helper. I still need to check that helper, and whether tournamentType 3 fits the Tomas mode that test uses.